The outsourcing and reconsignment delivery form does not work when opened from the work center's outsourcing entry. The waybill search box is not placed in the form's layout, and typing in it brings up no waybill-number suggestions and starts no search. The grids do not react when their data finishes binding or when they are scrolled, and the form's own load and close logic never runs. The form needs to be fully wired up so operators can look up and review outsourced and reconsigned shipments.

The constructor already creates and styles `searchtextbox`: watermark colour, auto-close drop-down, `ContractForm` set to the parent form, and later a location and `AutoClose = false`. It never adds the box to `tableLayoutPanel1`, though, and it never subscribes anything. Handlers such as `searchtextbox_TextChanged`, `searchtextbox_KeyPress`, `myDyTextBoxList_TextChanged`, `total_DataBindingComplete`, `tableLayoutDataGridView_DataBindingComplete`, `tableLayoutDataGridView_Scroll`, `DeliveryForm_Load` and `OutsourcingAndReconsignmentDeliveryForm_Closed` therefore never fire. That is why the form loads no data and shows no suggestions. I'll add the box to the table layout, give it a size, and subscribe every handler in the constructor, next to where the box is set up. The alternative is to spread these subscriptions across the designer file. I also drop the `BLL.Operator`, `Environment` and `UIBoundedContext` usings, which are probably unused; the build will confirm that. `Point` and `Size` need `System.Drawing`, and the file's first imports still need a look to confirm it is there.

The risk I care about most is double subscription. If the designer file already hooks `Load`, `Closed` or any grid event, each handler would run twice, so I'll check that before wiring. Other pieces must be in place too: the form has to be registered for `WorkCenter_DeliveryPlatform_Outsourcing`, and the server side has to answer the outsourcing and reconsignment date and keyword queries and the waybill-number fuzzy lookup. A test should open the form through the work center entry and check three things: typing in the search box returns matching waybill numbers, the grids fill and update their totals after binding, and load and close handling each run exactly once.